The DALI web-server handlers in this file are hard to read and keep up. Raw DALI opcode bytes (0x9A, and 0x80 in the address-change paths) appear inline with nothing to say what command they send. The field that holds the initial short address for add, delete and change is misspelled, which makes it hard to search for. The switch uses needless casts, and the request decoding chains throwaway temporaries. I want this code tidied so each DALI command is readable by name and the field name is spelled correctly. Nothing on the bus or in the pages should change.

Today the block-read loop and the single-address read both build a query frame by putting the short-address byte (adr·2+1) in u8[1] and the literal 0x9A in u8[0]. In the loop it is even written as (byte)(0x9A + 0), which reads like leftover scaffolding. The DELETE and CHANGE branches of the address-change handler put 0x80 in uval[0] after the address byte. A reader has to know the DALI command table to see that these are "query physical minimum level" and "store DTR as short address". Other DALI handlers in the project are moving to named opcodes on the Dali class, such as Dali.DALI_QUERY_STATUS and Dali.DALI_READ_MEMORYLOCATION. I want this file to match, using Plant.Dali.DALI_QUERY_PHSICALMINLEVEL and Plant.Dali.DALI_STOREDTRASSHORTADDRESS. I still need to check that both constants exist on Plant.Dali with the values 0x9A and 0x80 and are typed so they assign to a byte without a cast. If either is missing, I add it there rather than define it locally.

The field Dali_changeadr_iniialadr is declared in another file as a private static byte that starts at 0xFF. I rename it to Dali_changeadr_initialadr at the declaration and at every use here. That covers the parse of param2 with its 0xFF fallback, the three action branches and the CANCEL reset. It is a plain rename. The compiler catches any reference I miss, so I do it across the whole project at once and do not leave an alias behind.

In the switch on Dali_changeadr_action, the case labels are written as (byte)1, (byte)2 and (byte)3. The cast adds nothing, because constant int labels that fit in a byte already convert when the switch is over a byte. I drop the casts. The ADD, DELETE and CHANGE bodies stay as they are, including the checks that reject addresses of 64 or more, the 41983 and 41728-based first words, and the Thread.Sleep(100).

In the request-decoding path, p4, p5 and p6 exist only to pass the string from one Regex.Replace to the next. I reassign p in place instead, which matches what HtmlStringDecode is being changed to in another file. The order is what matters. "!:!" must be replaced before "::", and "!#!" before "##". Otherwise an escaped sequence could be partly consumed by the broader pattern, so I keep the four replacements in their current order. None of these patterns has regex metacharacters, so I leave Regex.Replace alone and do not switch to string.Replace. Keeping the method avoids any chance of a subtle difference.

I considered going further, for example pulling the repeated frame-building (address byte plus opcode into a two-byte array, then BitConverter.ToUInt16) into a helper. I am holding that back. The aim is a change that is obviously the same in behaviour and easy to review, and a helper would touch the little-endian packing, which I would rather not disturb in a cleanup.

A test should pin down that the frames do not change. For a given address, the query word should still have 0x9A in its low byte and adr·2+1 in its high byte. The DELETE and CHANGE second and third words should still carry 0x80 in the low byte. A param2 that does not parse should still leave the initial address at 0xFF, and CANCEL should still reset both addresses to 0xFF. A decoding test should feed a string with "!:!", "::", "!#!" and "##" mixed together and check that the output matches the current behaviour exactly.